The SLP hot water reload operation is misnamed in effect. Instead of reloading the SLP hot water items, it reloads heating and hot-water time-program entries, modes and program temperatures. After an SLP hot water edit or cancel, the SLP values on screen (temperatures, limits, modes, flags) are not refreshed from the gateway. It should reload exactly the SLP hot water items that the SLP screen uses, so the screen shows what the device really holds.

Right now ReloadSlpDhwDataAsyncOperation yields a hard-coded list of time-program ids from _DataItems. These are the iterative and binary CH/DHW entries and modes, plus TIMPROG_OUTSIDE_TEMP, TIMPROG_COMFORT_TEMP, TIMPROG_ECONOMY_TEMP and the two DHW_TIMPROG temperatures. None of them is an SLP hot water item, so a reload after an SLP save or cancel never touches the values the SLP page binds to. The list looks copied from a time-program reload. I could write out a new hand-made list of SLP ids. But the SLP screen already asks for its items through DataItemHelper.SlpDataItems, so I'll return that set (with the false argument) so the two cannot drift apart. The class summary needs rewording to match.

Other pieces come along with this. The SLP item ids are being renamed across the code: SlpDhwReducedTemp becomes SlpDhwEconomyTemp, SlpStateDHW becomes SlpDhwOperMode, SlpChronoMode becomes SlpDhwProgOrManual, and the antilegionella and boost flags get new names too. SlpDhwStatus also has to be added to the helper's list of plant items that return false, next to the holiday deltas, because the SLP hot water operations read it back. I still need to confirm what the false argument to SlpDataItems selects and whether the result includes SlpDhwStatus. A test should pin that the operation's requested ids equal SlpDataItems(false) exactly, and that no time-program id is among them.